Several local variables across the codebase have meaningless names, such as `@int` in the title view's gold display methods. They make the code harder to read. Give them names that say what they hold, with no change in behaviour, so the gold display logic reads clearly.

In TitleView, both viewGoldUI and popupViewGoldUI read the player's gold from PlayerPrefsManager.getPrefsGold into a local called `@int`. The verbatim prefix is needed only because `int` is a keyword. The name tells the reader nothing about the value. I am renaming it to `gold` in both methods: first in the assignment to goldTxt.text, then in the loop that fills every uLabelPopupGoldTxt label. This is a pure rename. The value, the ToString conversion and the loop over the labels all stay as they are.

The same kind of cleanup applies elsewhere, with names like `prefsFloat2`, `tempObj`, `r` and `num`, so I am doing those renames together. This file needs no other edits.

A manual check is probably enough: the project should still compile, and the main gold label and all popup gold labels should still show the stored gold value.